On the result verification page, the block reason and blocking user shown for a blocked result come out cut short or wrong when they contain spaces. A reason like "Awaiting payment" or a name like "Anna Smith" should reach the page whole. That way verifiers can see why a result is blocked and by whom.

When a result has block details in dtbloackdeat, the page builds the data-BlockReason and data-BlockUser attributes by appending RBC_REASON and BlkUsName straight after the equals sign, with no quotes around them. In HTML an unquoted attribute value stops at the first space. So "Awaiting payment" becomes just "Awaiting", and the rest is read as stray attributes. The Else branch already writes the empty value in single quotes, as the other data- attributes in the grid probably do. I will wrap both values in single quotes the same way, which keeps the markup consistent and matches what the client script likely reads.

A value that itself contains a single quote would still break the attribute. That needs encoding, and it is a separate issue that deserves a look. A DBNull value still yields an empty quoted string. The test should check that the grid for a blocked bill contains data-BlockReason='Awaiting payment' data-BlockUser='Anna Smith' in full.